The Tendering contract controllers no longer build. SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are each spread over several generated files. Several of those files declare the same members again: the area constant, the AreaName and ControllerName overrides, and some view element fields such as the toolbar buttons, steps and fieldsets. One part is not marked partial at all. I want each controller to compile again with every member declared once. Area "Tendering", controller names and the Cancel redirect must keep working as they do today.

Each generated part of SalesContractEditControllerGenerated carries its own private AREA_NAME with the value "Tendering", plus its own AreaName and ControllerName overrides. Some parts also redeclare fields like _tbToolBarPlaceHolder, its buttons, _stpContractConditionsStep and _fdsContractInvoicesFieldset. In C#, partial parts share one member set, so the compiler reports these as duplicate definitions. One part declares the class as plain abstract rather than abstract partial, which also breaks the merge. ProcurementContractEditControllerGenerated has the same pattern.

The fix is to keep exactly one declaration of each member and strip the copies from the other parts. I also mark the non-partial declaration as partial. I don't want to rename the constant or fields per file. Triggers and the Cancel redirect refer to AREA_NAME and to fields like _tbToolBarPlaceHolderBtnBack by name, and a private const is visible across all partial parts, so one shared copy is exactly what those comments ask for. I still need to check which part keeps the surviving AREA_NAME, AreaName, ControllerName and each removed field. I also need to confirm those survivors have the same types: for example, _tbToolBarPlaceHolder is an MVCViewToolBarWidget of ContractToolbarEnum, and _cbxBudgetOriginDWBSValue is a MvcViewCurrencyBox. Every initialization method that assigns them should still resolve.

The main check is that the project compiles. After that, a test should pin AreaName to "Tendering" on both controllers. It should pin ControllerName to "SalesContractEdit" and "ProcurementContractEdit" respectively, because the click triggers and service action keys depend on those strings. It should also confirm that the Cancel redirect still lands on SalesContractManagement in the Tendering area.